Several trade modules name the shared user and node types with the partial prefix `PBOXFAST.Infrastructure`. Where that name binds depends on namespace lookup from each file. These references should point unambiguously at `Bribebex.PBOXFAST.Infrastructure`, so the projects keep building and behaving the same as the surrounding code shifts.

In this basket view model, `EntrustOptionSecuprt` and `EntrustOptionCoveredTrans` take their user parameter as `PBOXFAST.Infrastructure.User`. C# resolves that partial name by walking outward from `Bribebex.PTrade.Stock.Basket.ViewModels`. Today it probably lands on `Bribebex.PBOXFAST`, but any nearer or competing `PBOXFAST` namespace would capture it or make it ambiguous. I could add a using directive or an alias instead. A plain `using Bribebex.PBOXFAST.Infrastructure` risks clashing with other `User` names the file may import. Writing the full `Bribebex.PBOXFAST.Infrastructure.User` is local and unambiguous, and it matches how the same type is being spelled elsewhere.

The method bodies stay as they are. The `user is SecuUser` check, the covered-lock path through the option account linked by ClientId, and the failure-record behaviour all keep working as before. Every other partial reference needs the same treatment: the futures `CurrentUser` override, the `SecuUser` casts and `NodeType.HS`/`GuoTai` checks in the advance view models, and probably other places I still need to search for. The main check is that the solution compiles. Beyond that, a test should confirm that a stock user still produces no entry in `_entrustResults` for the secuprt path, while a non-stock user still gets a failure record.